The shop-jobs test suite stops before the accessory and starter-character flows, so jobs 28 to 30 have no coverage. Those jobs are equipping and removing an accessory on a character, filtering the accessory craft list by character, and claiming the free starter character from its popup. A regression in any of these would go unnoticed. Add tests that drive each flow through the real UI. Each test should confirm that the server-side account state and the client's user data agree afterward. For the free character, also check the message the player sees.

The existing class ends with a crafting test that checks the accessory dictionary is empty and the craft point total is 45. It relies on helpers such as Lobby, Run and PopupMessage, plus TestGame.RunToLobby, which lets a test shape the Account before the client boots. Nothing yet covers equipping an accessory, the character filter on the craft tab, or the free-character popup, so those three jobs need their own facts.

Two of the jobs start by filtering to Bunny, so I want a small helper for it. It clicks AccCraftContentPanel.OnClickFilter, waits, types "Bunny" into the character dropdown on the spawned AccFilter clone, and confirms with AccItemFilterPanel.OnClickOK. A second helper counts the AccItem components under the craft content's AccScrollViewPanel, since job 29 compares counts before and after filtering.

For job 28 I can't use the plain Lobby helper, because the account needs a prepared character and an owned accessory. I'll seed it through RunToLobby. TutorialWinCount goes to 2, character 1001 gets its stats set to 2, and one accessory with Id 1101001 gets a fresh NextAccSn. I remember the Sn and open the Accessory lobby button, then filter, which probably keeps the inventory list down to the one relevant item. I press the necklace slot and then the first inventory item, and run AccItemSelect.OnClickAction. Pressing the same item and action a second time should take the accessory off. After each step I check both sides: the account's Necklace field, and GetCharNumberEquipped on the client user data. Equipped means Sn and 1001. Removed means 0 on both.

Job 29 can use Lobby("Accessory", 5000, 100). I record the unfiltered count and apply the filter. Then I assert three things: the dropdown caption reads "Bunny", the list shrank, and no remaining item has the digit group aId / 1000 % 100 equal to 2. I'm inferring that those digits encode the character, so it's worth checking against the accessory spec ids. This test should also prove the filter shows up in the visible caption, not only in the list contents.

For job 30, seeding Tutorials[90] = 0 should make the FreeCharacterPopup appear. I wait up to 5 seconds for it, because it likely opens asynchronously after the lobby loads. I switch to option "1" and request the free character. Then the account should own 2001, tutorial 90 should be marked 1, the client should list 2001 as unlocked, and the popup message should read "You got Cat!". If the popup never appears, RunUntil returns false and the test fails clearly, instead of timing out somewhere later.